The sale order service file in SelvoRio.Application.Bussiness imports many namespaces it no longer uses, such as the project-manager email helpers, the D365 client enums, the authentication constants and a static import of a supplier DTO. It should import only what its code needs, so its real dependencies are clear and the service is easier to split and maintain.

The file opens with a long list of using directives. Several look left over from code that has moved elsewhere or is gone: the DoSaleOrderDtos namespace, SelvoRio.Application.ProjectManager and its Core.Constants and Email namespaces, the EmailHelper alias, SelvoRio.Authentication.Constants, SelvoRio.Common.Base, SelvoRio.D365Client.Enums, SelvoRio.Domain.Bussiness and the static import of SupplierGetDto. Mail-template placeholder filling now sits in a separate partial of DoSaleOrderService through ReplaceMailBody, so this file probably no longer needs the project-manager email helpers. I remove exactly these directives. I keep the rest: AutoMapper, the base and contract namespaces, the Common helpers and models, SelvoRio.D365Client, Domain, the EntityFramework models, Http, Options, QRCoder and the System namespaces.

Before I delete each one, I still need to check that no type in the rest of the file resolves through it. Extension methods and the static SupplierGetDto import are the easy ones to miss, because nothing names their namespace at the call site. The EmailHelper alias also needs care: if anything still names EmailHelper, removing the alias could change which type that name resolves to. Behaviour should not change. The check is that the solution still builds without new errors, and that the existing sale order tests, if there are any, still pass.